Neighbour tracking needs test coverage for a parcel edge that two neighbouring parcels share. When two parcels sit side by side along one edge of a third parcel and both report buildings, the third parcel should still end up with exactly one neighbour entry for that edge, and that entry should be the range from the first neighbour reported. A later neighbour must not replace it or cause an error. The high-rise variation test should also cover a sample without a tower, taken after the one with a tower.

The existing tests in VariationEngineTests build parcels only through RectParcel(w, h), and that helper always puts the rectangle at the origin. I cannot describe two parcels sitting on top of a third with it, so I will give it optional x and y offsets that default to 0. The vertices then run from (x, y) to (x + w, y + h). Every current call keeps the same geometry, and the street flags stay on the first two vertices as they are now.

For the shared edge, parcel 0 is RectParcel(6, 3). Its vertices go (0,0), (6,0), (6,3), (0,3), so index 2 is the top edge. Parcels 1 and 2 are 3 by 3 squares at x = 0 and x = 3 on top of it. Each gets a building through nm.AddResult: parcel 1 covers x 0 to 2 along the border, and parcel 2 covers x 4 to 6. Both results land on edge 2 of parcel 0. I still need to look at how NeighborManager stores NeighborPos when a second neighbour hits an edge that already has an entry. If it adds to a dictionary by key it would probably throw. If it assigns, the second neighbour would silently win. The wanted behaviour is that the first range stays.

The test checks that NeighborPos.Keys of parcel 0 is exactly { 2 } and that Item1 of that entry is 1/3, to four places. Both buildings are 2 wide on a 6-long edge, so 1/3 may not tell the two neighbours apart, depending on what Item1 holds. Before I rely on the test to show that the first range is kept, I should confirm which quantity Item1 is: a start parameter measured from (6,3) or a width fraction. Checking the key set also catches a stray entry on another edge.

In the high-rise test, right after the assertions on the tower shapes, I will call high.SetSample again with a plain Sample() on the same parcel. The annealing run that follows then works from a sample without a tower. This covers any state left over from the tower case.